Building the artist and title from a file name only works for extensions of up to three letters, such as .mp3 and .wma. Longer extensions, names without an extension, or very short names cause a failure instead of a match. The name-based match should work for any audio file name.

Right now the code strips the extension by searching for a dot with IndexOf, starting at FileName.Length - 4. That works for "Artist - Title.mp3", but it breaks in three cases. A name shorter than four characters gives a negative start index, and IndexOf throws. An extension longer than three letters, such as .flac, has no dot in that window, so IndexOf returns -1. A name with no extension also returns -1. In both of those cases Substring(0, -1) throws. I want to cut at whatever the real extension is, so I take the length of Path.GetFileNameWithoutExtension(FileName) and use it as the cut point. That length can never be negative or past the end of the string.

Path already knows where the extension starts, so this is simpler than widening the search window or adding a -1 guard. The split on '-' and the spaces it keeps stay as they are. A dot inside the title, as in "A.B - Title.mp3", still cuts only at the last dot. Tests should cover "Artist - Title.flac", a name without an extension, and a name of one or two characters. They should also confirm that "Artist - Title.mp3" still splits into "Artist " and " Title".